The avatar browser's mini-map code refers to enum members by names that do not match one another or the rest of the browser. For example, it uses a "HeadUp" orientation, a "Quest" performance tier, "Lower"/"Upper" altitude bands and a "Mod" peer role, while neighbouring code uses yet other spellings. This drift probably stops the project from building. It also hides which tier constrained rendering really falls back to. The mini-map should use the same canonical names as every other part of the browser, with no change to its behaviour.

The mini-map tick uses `heading` as the geometry rotation when `_preferences.MiniMapOrientation` equals a value it calls `HeadUp`. Otherwise the rotation is zero. The peer overlay uses the same value the other way round: it keeps the local arrow fixed in that mode and turns it by `-heading` in north-up. The geometry scan budget falls back to `HoloPerformanceTier.Quest` when there is no projection and rendering is constrained, and to `Full` when it is not. Pixel colours depend on altitude bands named `Lower` and `Upper`. Marker scale picks .7 for a role named `Mod`, .66 for `Speaker` and .62 for everything else.

The problem is naming drift across the partial-class files. The carousel tick uses `Conservative` as its constrained fallback. Selection code uses `LowPower` and `Normal`. The carousel itself checks against `Emergency`. Peer visuals reset to `Friendly`, and host resolution returns `Host`. Several different vocabularies point at the same handful of enums. They cannot all match the real definitions, so I am settling each reference in this file on the canonical member: `HeadingUp`, `Balanced`, `Below`/`Above` and `Operator`. The same alignment has to go through the other files too. That means `Balanced`/`Full` for the fallbacks, `Minimal` where `Emergency` was used, `Player` and `Owner` for peer roles, `CodeMods` for the wrist app id, and `Unavailable` for the empty preview source.

I am renaming references and not adding aliases in the enums. Aliases would keep several names for one value alive and let the drift come back. The tier fallback is the one place where I have to pick a meaning, not just a spelling. The mini-map's `Quest` and the carousel's `Conservative` both mean "constrained rendering without a projection". Mapping both to `Balanced` makes the geometry budget and the carousel agree on the same device. I also keep the unconstrained path on `Full`.

Edge cases come down to keeping the logic identical. The orientation comparison must keep the map-rotates/arrow-fixed pairing between the geometry root and the overlay. The altitude switch must keep the blue tint for below, purple for above and the faint teal default. The scale chain must still give the largest marker to the privileged role. `MiniMapMath.MarkerRotation` and `MiniMapPeerColors.Resolve` take the orientation and role too, so those helpers probably need a look to confirm they match on the new names. The comments still say "head-up" and "Emergency tier". That prose can stay, but it should be read as the renamed members.

A build is the first check. Beyond that, a test should pin down that constrained rendering with no projection resolves to `Balanced` for both the geometry budget and the carousel. It should also check that the heading-up orientation rotates the map and not the local arrow. And it should check that `MiniMapMath.AltitudeBand` returns `Below` and `Above` on the expected sides of the .75 threshold.